Two problems in receiving packets on a session. A message whose proof was made for another server id is still accepted. A force-disconnected player's late packets are still processed, so a bot that took over their team can be overridden. Both should be dropped.

RecievePacket parses every incoming datagram, whatever the session's state. After a player is force-disconnected and swapped for a bot, any of their packets still in flight, such as a SetDrivingStyle, are handled and can change the car. The fix is an early return at the top of RecievePacket when isForceDisconnected() is true, before any parsing. The packet is dropped, not queued, because nothing should act on it later. A test should disconnect a player, feed that session a driving-style packet, tick the race, and check that the team stays AIBot and the style is unchanged.

The proof check rebuilds the expected proof with header.serverId. That is the id the sender wrote into the packet, so a proof made for any server id matches as long as the secret is right. It should use the session's own server id through SessionInfo.serverId, and keep the same FixedTimeEquals comparison. The test helper needs an optional serverId so it can re-sign a message as "SERVER02". The refusal test then covers both a wrong secret and a wrong server id, and checks that no message is received and remoteAddress stays null.